The site and channel tests check their results with hand-written SQL against exact column layouts and exact key numbers. They break whenever the test schema changes, and they never show that what was saved loads back through the resources themselves. Coverage radius and receive frequency are not checked at all. Nothing covers adding the same site twice, which should give back the first site's key and leave a single row. I want tests that check values by loading them back, and that pin the duplicate-add behaviour, on the real GenWatch schema.

Today the test adds a site under a bare `ZoneResource(false, 20, 1, null)` and a channel under it, then moves the latitude and updates. It asserts that both `Uniq` values are 1. It then reads `RES_Sites` joined to `RES_Channels` and compares one space-joined string of zone key, ID, alias, latitude, longitude and frequency. That ties the test to identity seeding, to a column list and to invariant number formatting. It still says nothing about whether `Reload` brings those values back into a resource. The fixture now builds its tables from the real GW.sql and seeds base tables such as `RES_Sites` and `RES_Zones` instead of the `_Full` shapes. Because of that, the old assumptions about which rows and keys exist are shaky.

I will rebuild the round-trip test around a real parent chain. A WACN "BEE00" holds system "1A2", and a zone under that system is added first, so the site hangs off a zone that actually exists. I give the site a coverage radius and the channel a receive frequency, because neither was covered before. The check then goes through fresh resources. A new `SiteResource` built with the saved `site.Uniq` gets its zone from `OnRequestList`, which puts the zone into the `Hashtable` under `GetResourceKeyString()`. A new `ChannelResource` built with `channel.Uniq` gets the site the same way. Both call `Reload`. I compare alias, the updated latitude, longitude and coverage radius on the site, and transmit and receive frequency on the channel.

I prefer this to rewriting the SQL for the new schema. The code already has a load path that resolves parents through `OnRequestList`, and testing through it checks what users really see. Reading columns directly would only move the coupling to another table layout. It also avoids asserting literal key values. The test only uses whatever `Uniq` the add handed out, so it no longer cares how identities are seeded.

The second test covers adding the same site, same zone and same ID, twice. Both adds should report success. The second resource should carry the first one's `Uniq` and be left in `PendingStates.PendingReload`, since it took its key from the key clash. A `COUNT(*)` on `RES_Sites` should show one row. Whether `Add` already behaves like this under the real schema's unique key still needs a look. If it does not, the test exposes that.

Alongside this, the usings change. Globalization and Linq go, and System.Collections comes in for `Hashtable`. The other fixtures move their site, system, zone and talkgroup rows from `_Full` tables to base tables, with a zone row where a site needs one. The shared `WithDatabase` setup also keeps the selector settings, not just the history range. The tests should pin that saved values, coverage radius and receive frequency included, survive a reload. They should also pin that a repeated add reuses the existing key instead of creating a second site.